The code that builds and sends key-value chunks to the server uses bare protocol numbers throughout: the 128-byte block size, the fixed-length-value flag, the put-chunk operation code, the 950-block floor, the 16777214 retry code, the 100-attempt limit, the stale-map bit and the version bounds used to judge success. Readers cannot tell what these values mean or check them against the protocol, and the same values are repeated in other client files. Give each value one shared, meaningful name so the code explains itself and stays consistent, with no change in behaviour.

Right now the chunk writer works only with literals. Each key-value pair adds a block count of ceil((bytes + 4) / 128.0). The header gets flag bit 1 when values are fixed-length. The state-server key is built with operation 170. The reserved size is the larger of 950 and the block count, times 136 bytes, plus the header size. The put repeats while the return code is 16777214, up to 100 tries. Output flag bit 4 sets _isGatewayListStale. After the loop, the chunk fails if the code equals 16777215, is below 6, or is above 16777213; on failure the buffer is released and a BulkLoaderException is thrown. The comments explain some of this, but the code does not, and the same numbers appear in other files, such as 1024 for the partition count and 0x4 for the stale bit in the reader.

I plan to point every one of these at a single constants holder, NamedMapConstants, which the other client files are moving to as well. The protocol names go to the protocol values: HSV_DEF_BLOCK_SZ, KVL_FLAG_FIXED_VALLEN, HSV_CM_PUTKVPS_OP, MIN_BLOCKS_PER_CHUNK, SOSSLIB_PUT_GENERIC_RETURN_FAILED, MAX_PUT_ATTEMPTS, SOSSLIB_MAP_IS_STALE, and HSV_BAD_VERNO, HSV_LOW_VERNO and HSV_HIGH_VERNO. A private constant per class would be simpler, but it would let the writer and reader drift apart on shared values like the stale bit. One place also makes the names easy to compare with the server definitions.

This has to change nothing, so the details matter. The block calculation must stay floating-point. If the block-size constant is an int, dividing by it directly would do integer division and break the ceiling, so I cast it to double. The flag OR into the header flags must still compile. Elsewhere KVL_FLAG_OMIT_KEYS sits in a ternary next to (byte)0x00, so the kvlist flag constants probably need to be typed as byte. The retry sentinel is both the starting value of returnCode and the loop condition, so both uses must name the same constant or the loop would never run. The failure condition keeps the same comparisons, just with names.

Some literals stay as they are: the 4 extra bytes per pair, the 48 + 16 + 64 + 8 per-block charge, and putMode 0. The comments still quote raw numbers, which is fine as long as the constants keep those values. The constants class itself has to define every name with exactly the old value and type. Other files rely on it too: the partition count of 1024, the read-keys and read-pairs operation codes, the version markers 0, 1 and 2, the shared-memory name prefix, and the preread chunk count and size. Each of those needs checking against the literal it replaces.

Tests should pin the behaviour, not the names. A 200-byte pair must still add 2 blocks. A small chunk must still reserve 950 blocks' worth of space. A put that keeps returning 16777214 must stop after exactly 100 attempts and then throw. Output flag bit 4 must set the stale marker. The accepted return codes must still be those from 6 through 16777213, with 16777215 and values below 6 rejected and the buffer released.

It is also worth a quick unit check that asserts each new constant's numeric value against the old literal. That turns a future accidental edit of the shared class into a visible failure rather than a silent protocol mismatch.